Several test classes carry their own private copy of the same small helpers: one that looks up a named control inside a dialog, and one that turns a settings object's public fields into a list of text for comparison. The copies have started to drift. One field-listing version compares every field, while another only compares primitive and string fields. Duplicates like these make the tests harder to keep consistent and invite quiet differences in what they check. I want each helper defined once, in the shared test support code, and every test class to use that single version.

Right now Dialogs_Tests, Histograms_Tab_Tests and one other test class each define a private static Find<T>(Form Dialog, string Name). All three have the same body: they call Dialog.Controls.Find(Name, true), take element [0] and cast it to T. Global_Settings_Tab_Tests and Application_Settings_Tests each define a private Fields(object Item) that walks Item.GetType().GetFields() and produces "Name=Value" strings. These two are not identical, though. The Application_Settings_Tests copy keeps only fields whose type is primitive or string. The Global_Settings_Tab_Tests copy keeps every public field.

Form_Harness is already the shared helper that these tests use for Type_In_Cell, Get, Call and Click, and it already does reflection over Form1. So the natural home for both helpers is a pair of public static methods on Form_Harness. I could have pulled them into a separate static utility class instead, but that adds another type to remember when the tests already reach for Form_Harness everywhere. Calling them as Form_Harness.Find<T> and Form_Harness.Fields keeps every call site obvious. I'll put Find next to the existing field lookup helper, and I'll give Fields a doc comment so readers know what it compares.

Find moves over unchanged, so the dialog tests behave as before. If a name is wrong, it still fails with an index error rather than a clear message. I'm deliberately not changing that here, so the move stays a pure relocation.

Fields needs a decision, because the two copies differ. I'm taking the filtered version from Application_Settings_Tests. The unfiltered one compares nested lists and objects by their ToString text, which is meaningless, and Application_Settings_Tests also checks Connected_Parameters_List separately. The cost falls on Global_Settings_Tab_Tests. Its round-trip assertions on Global_Params_Struct will now skip any field that isn't primitive or string. IsPrimitive is false for enums, decimal, arrays and other structs, so those fields would quietly stop being compared. I still need to look at Global_Params_Struct's fields to confirm the filter doesn't drop something that test actually relies on. If it does, that test needs an explicit extra assertion, not a return to the unfiltered helper.

Once the local helpers are gone, I'll remove the using System.Reflection directives from Global_Settings_Tab_Tests and Application_Settings_Tests, since FieldInfo is no longer used there. Both files still need System.Collections.Generic for other code. In Form_Harness I'll check that System.Reflection and System.Collections.Generic are imported, which is probably already true given its existing reflection helpers. Every Find call inside the dialog callbacks changes to the qualified form. That includes the Build_Header_ID_Dlg callback, the bitmask filter OK_Button callback, and the parameter-picker callback in the histogram tests. Other test files that aren't in front of me may carry the same copies, so I'll search the test project for any remaining private Find or Fields definitions.

This is a refactor, so no new tests are needed. The existing tests are what pin it down. The Show_Simple_Params_Dlg and Build_Header_ID_Dlg tests should still see DialogResult.Cancel, the approve flag, Choosen_Param_ID of 0xFFFF for an empty list, and Result_ID of uint.MaxValue on cancel. The settings round-trip tests should still compare equal. The one place where the meaning could shift is the Global_Settings_Tab_Tests comparison. I'll check that its assertion still covers the fields that matter, and that it would still fail if a primitive field stopped round-tripping.